The edit models keep the `_Domain` / `domain` attribute value in backing fields with unclear names like `domain1` and `domainString1`, and some handlers copy lists into pointless locals. This is a readability cleanup: clearer names, same behaviour, so maintainers can follow property-change wiring.

Today `BusinessEntityList` holds the string behind `_Domain` in a field called `domain1`, next to a `Domain domain` object field. The numeric suffix makes it easy to mix the two up. The `_Domain` setter calls `PropertyChange("_Domain", old, value)` before assigning, so handlers see both values. I rename the field to `domainName` and keep the getter, the setter and that call order exactly as they are. The same rename applies to `BaseEntityEditModel` and to the lookup model's `domainString1`. In the lookup model the `"OleDB"` default and the `domain.Provider` sync stay unchanged.

I rename instead of merging the string into `Domain` because the string is bound to the XML attribute, and folding the two together would change serialization. The fields are private, so nothing outside these classes should break. Still, I should probably check for reflection or string-based lookups of the old names. In the navigation and business-entity link models I drop the redundant `temp`/`parameters` aliases and the verbose handler wrapper, keeping the subscription loop. A test should pin down that the `_Domain` round-trip and its change notification (name, old value, new value) are unaffected, and that editing a parameter still marks its parent as changed.